On a freshly loaded product base, the FriendlyNamesChanged flag and a language's FriendlyNameChanged report a change even when nothing was edited. Setting a friendly name and then clearing it again also misreports. The flags should stay false unless the friendly name really differs from its loaded value.

The language-attribute classes keep the first friendly name in _prevFriendlyName, and FriendlyNameChanged compares FriendlyName against it. There are two faults. First, a name that was never set leaves the previous value null, so any loaded non-null name already counts as changed. Second, the capture is guarded by string.IsNullOrEmpty. When the loaded name is empty, a later set overwrites the captured empty value with whatever was set first. So setting "cz" and then "" compares "" against the overwritten value and reports a change. The fix I am making in those classes is to capture only when _prevFriendlyName is null and to return false while nothing was captured. This keeps the empty string distinct from "never set", which matters because an empty friendly name is a real loaded value.

In this product-base test I want to pin down two things. FriendlyNamesChanged is false right after load. The cs texts report FriendlyNameChanged as false after setting "cz" and then "", which is probably the loaded value here and exercises the empty-value capture. I probably also need to check how FriendlyNamesChanged aggregates over the languages.